The visual capture class still declares a small private holder for a region build job: a key, the build, and its step enumerator. Nothing appears to use it any more. It should go, so readers aren't misled about how region builds are actually scheduled.

`PlanetaryVisualCapture` declares a private sealed `RegionJob` with a `BuiltRegionKey`, a `RegionBuild` and an `IEnumerator<int>` of steps. I believe region builds are now driven directly through step enumerables, for example methods returning `IEnumerable<int>` for legacy columns and part-horizon regions, so this holder is probably dead. I could instead route those enumerables through `RegionJob` to justify keeping it. That would add an indirection nobody needs, so I'd rather delete the type.

The class is partial and spread over several files, and `RegionJob` is private to it. Before deleting, I need to search every part of `PlanetaryVisualCapture` for a reference, since any leftover field, list or local typed as `RegionJob` would break the build.

No behaviour should change. The check is that the project compiles and the existing region capture and horizon tests behave the same as before. No new test is needed beyond that.